The price for expanding the rune bag comes out wrong. It counts the expansions already bought by dividing the extra slots by the base gem cost, not by the number of slots each expansion gives. Whenever those two values differ, players are charged the wrong escalating amount. The price should rise once per expansion actually bought.

Today the expand-cost item takes the bag's current limit and subtracts `RuneFirstLimitNumber`, clamping the result at 0. It then divides by `ExpandSpent.Quantity` and rounds with `Mathf.Round`, which rounds halves to even. That divisor is the base price, a currency amount, not a slot count. So `roundNumber` only equals the number of expansions bought when the base price happens to match the slots per expansion. The price built from it is then off. The fix is to divide by `ExpandReward.Quantity`. That is the same value the rune screen's `ExpandRuneBag` shows to the player and treats as the slots one purchase adds. I also want to update the comment example: with base 10, increment 5 and 10 slots per expansion, 20 extra slots give -(10 + 2*5) = -20.

Edge cases need care. If `ExpandReward.Quantity` is zero in the data, the float division no longer gives a finite number. The config rows probably need a check. A limit below the default still clamps to zero, so the base price applies. A test should pin down a few cases. Zero extra slots should cost the base price. Twenty extra slots at 10 per expansion should give -20. A row where the base cost differs from the slots per expansion should still count expansions by slots.